A label built from a style misbehaves in three ways. Its requested horizontal and vertical alignment is not applied, so it is not drawn around its position. Disposing it damages the style's shared font. Its reported width for a rotated label is too small. Labels made from a style should behave like any other label.

The style constructor stores `style.Font` by reference in `_font` and writes `_horizontalAlign` and `_verticalAlign` straight to the fields. The alignment setters probably also configure `_stringFormat`, which the constructor creates just before. Because they are skipped, the alignment only takes effect once someone sets it again. I'll route both values through `HorizontalAlign` and `VerticalAlign` so one code path handles alignment. For the font, if the label's dispose frees `_font`, it also frees the style's font, and a later chart render using that style breaks. Cloning the font gives each label its own copy, which is simpler than tracking who owns it.

In `GetWidth`, the bounding width of a rotated rectangle is width·cos + height·sin, not the difference. The difference shrinks the result as the angle grows. The sum is the bounding width for angles between 0 and 90 degrees; I'll check how other angles are used.

Tests should draw a filled, styled label centred at a point and expect fill on both sides of that point. They should check that at 45 degrees the width is about (w+h)·0.707. They should also dispose the label and then still render a chart with the same style.